The Netsh DHCP Server Set DNSConfig node does not initialize correctly. Its initializer reaches the node through an extra intermediate level, an item 0 between DHCP and Server, that is no longer how the command tree is laid out. Its six fields therefore land on the wrong node, or initialization fails. The node should fill the DNSConfig entry at DHCP → Server → Set, the same path the sibling Set commands use. Its Target server field should also share values with the target server fields of those other Set commands, so a server entered once is offered everywhere.

Today `InitializeNetshDHCPServerServerSetDNSConfigData` builds the DNSConfig node under the entry at `ParentIndeX_`. It walks `SubCommandsCollection.Item(EnumNetsh.DHCP)`, then `Item(0)`, then `EnumNetshDHCP.Server`, `EnumNetshDHCPServer.Set` and `EnumNetshDHCPServerSet.DNSconfig`. It sets Count to 6 and allocates a `MyCommandItem(5)` array. It sets `ExtractDataOfSelectedItemOnly` to False, `IsEndOfBranch` to True, `CurrentlySelectedItemIndex` to -1 and the ParentName. It then creates six items, the Target server text box, four combo boxes and Help in slot 5, and always returns Nothing. The summary comment also says the "DHCP, 0, Server and Set levels" must exist.

The problem is the hardcoded `Item(0)` hop. The DHCP level is probably now built with Server directly in its SubCommandsCollection at `EnumNetshDHCP.Server`, with no wrapper item at index 0. So the path either indexes into the wrong child or hits an empty slot. The sibling initializers for DatabasePath, DetectConflictRetry and DatabaseName have the same hop and get the same correction, so I fix this module the same way to keep them uniform.

The fix is to drop `Item(0)` from every path in the function and to remove "0," from the summary. The long repeated path practically invites a local variable or a single outer With block to hold the DNSconfig collection. I am not doing that here. The sibling modules keep the fully spelled-out form, and keeping this one textually parallel makes the path correction easy to review and to compare across files. A local reference could be a separate cleanup applied to all of them at once.

The second change is the Target server field's `SharedValuesGroupIndex`. It currently uses `MyPublicEnum.MultiValueGroupEnum.targetServer`. I switch it to `NetcommandsShareValuesGroupNo.SVG_TARGET_SERVER` so it joins the group the comment says it should share with the other Set commands. I still need to confirm that this member exists and that the other target server fields really use it. If they do not, the values would not be shared. Nothing else in the items changes: the indices, display names, control types and syntax positions stay as they are.

Edge cases mostly concern indices. `EnumNetshDHCP.Server` now indexes the DHCP collection directly, so that collection must be sized to include it before this runs, or the access goes out of range. I also need to check the other places that still reach DNSconfig, or other Set nodes, through `Item(0)`. That includes code that reads values back from `NetCommandsVirtualListviewTrEE_` and whatever builds the Set level. Any of those left on the old path would read empty data.

A test should call the initializer on a tree whose DHCP → Server → Set levels exist and check the node at that exact path. It should find Count equal to 6 and an items array of six. Each item's Index should equal its slot, and Help should sit at slot 5. ParentName should read "Netsh DHCP Server Set DNSConfig" and `CurrentlySelectedItemIndex` should be -1. The function should return Nothing. The test should also assert that the Target server item's shared group matches the group used by the DatabasePath, DatabaseName and DetectConflictRetry target server items.